After a power-up item such as the bomb or the meat is used in play, its count badge should disappear from the item button. Today nothing verifies that the badge hides when the count is spent, so a stale count could stay on screen unnoticed. The play tests should catch this.

The play test already clicks the BombButton and checks several things. It checks that every zombie is being killed and that itemInfo[1].number drops to 0. It checks that the Cooldown overlay shows and that the Button is no longer interactable. After a wait it clicks the MeatButton and checks that the first zombie stops with speed 0 and AnimState 1. None of this looks at the Badge child that shows the item count, so a badge stuck on an empty count would pass unnoticed.

I'll assert that Items + "BombButton/Badge" is inactive right after the bomb click. That is the same point where the count is checked to be 0 and the cooldown is checked. I'll assert the same for MeatButton/Badge right after the meat click. I'm not asserting the meat count here, so I'm inferring that using the meat also empties its badge. I should confirm that against the UI code that toggles the badge. The test should pin down that the badge hides as soon as the item is used, not after the cooldown ends.